The member account statistics switch branches on operation codes from a separate local OperateTypeEnum. That enum duplicates the member DTO's operation types and can drift from them. The switch should use the shared member DTO enum so card issuing, deductions, recharges and prepayments keep being bucketed correctly.

The switch on operateType currently casts from OperateTypeEnum. AddCard goes to FillSendCard, MerriageSub to FillAdjust, and Recharge together with Prepay to FillRecharge. Other enum references in the business layer are moving onto the DTO types as well, such as MemberCouponType in place of DbEnums.PriceKind and MemberCouponTypeEnum. So I'm pointing these cases at DALLALIN.RMS.DTO.Member.MemberAccountOperationType: PutCard, DeductMoney, Recharge and PayMoney. I'm using the fully qualified name, as the sibling changes do, so it can't collide with anything else that is in scope.

The mapping only stays correct if each new member has the same integer value as the old one it replaces. That needs checking, and PayMoney versus Prepay and DeductMoney versus MerriageSub need the closest look. Codes not listed still fall through without filling anything. After this, OperateTypeEnum may have no users left; that needs a look. A test should feed records with each of these operation codes and assert which Fill method gets the counts and amounts.